The exploration camera gets none of the battle camera's setup: no 60-degree tilt, no zoom range and no starting distance. That setup is only applied when a battle starts. In battle, pressing E snaps the camera to a fixed heading instead of turning a quarter from where it currently faces. The battle camera also has no close-up distance. Both cameras should look down on the room, zoom within range, and turn relative to their current heading.

Right now the battle scene builder does the camera setup itself. It tags the main camera, tilts the pivot to 60, and sets xRotationZoom to 60, zoomMin to -40 and zoomMax to -15. The shared Engine builder used by the dungeon only creates the pivot and cameras and tags the main camera. So exploration gets an untilted camera with no zoom bounds and no starting distance. I'll move the tilt, xRotationZoom and the zoom range into the Engine builder and place the main camera at local z -25, so every scene that builds an engine gets the same view. That leaves the battle builder with one battle-specific setting: a zoomCinematic of -10, which is closer than zoomMax. The tag line becomes redundant there because Engine already sets it. Keeping the setup in one place beats copying the battle block into the dungeon code.

The E-turn bug is in the engine's instant-rotation branch (speed <= 0). It assigns _toRotate.y = angle, so the camera lands on an absolute heading. It should add the angle to the current one.

Tests should check several things. The exploration camera stays still when idle, moves forward on the up arrow, and each wheel notch changes the local z by 2 and back. In battle, pressing E twice should give (angle + 270) % 360 each time, which proves the turn is relative. Keypad plus should zoom in by 2. To reach the techpriest's turn, ToTechpriestTurn needs to be internal.